The embedded mshtml interop interfaces IHTMLDocument2, IHTMLElement and IHTMLStyle do not state how COM should dispatch their calls. Calls into the browser document, its elements and their styles should go through IDispatch, so the members reach the right DispIds and behave reliably at runtime.

Today IHTMLDocument2, IHTMLElement and IHTMLStyle carry Guid, ComImport and TypeIdentifier, and each member has a DispId, but none of the three says what kind of interface it is. Without that, the runtime probably treats them as dual interfaces and calls through vtable slots. Because these local type-embedded copies declare only a few members, the slot order cannot match the real mshtml vtables, so calls probably land on the wrong methods or fail. The DispIds are already there, so dispatching by DispId is the intended path.

I will mark each of the three interfaces as InterfaceIsIDispatch instead of trying to rebuild the full vtable layout, which would mean declaring every preceding member in exact order. Other interfaces in the namespace, such as the base IHTMLDocument, still need a look for the same omission. A test should read and set a style value and an element property through these interfaces and confirm the right values come back.